When a multi-frame TIFF is merged into a PDF, or appended as an image, each frame should become its own page showing that frame's real colours. Today every frame is re-encoded as TIFF on the way in. With a colour TIFF, the resulting pages probably do not reliably keep each frame's colours. Our tests cannot catch this, because the only TIFF they build is grey, which hides channel order and colour loss. We want colour TIFFs to come through faithfully, frame by frame, and a test that checks the actual colour on each output page.

In every place that splits a TIFF into pages, the code selects a frame with SelectActiveFrame and saves it to a fresh MemoryStream as ImageFormat.Tiff. It then reloads that stream with Image.FromStream and draws the result on a new PdfPage. For colour input, that TIFF round trip through the imaging library is the weak link. I suspect that what comes back is not a clean single-frame copy with the original channel order, though I have not pinned down the exact failure. PNG is lossless, single-frame and well supported for RGB, so I will save each frame as PNG at every one of those call sites. I prefer that to cloning the frame into a new Bitmap, because it keeps the existing pattern of a standalone stream that still holds its content after the next frame is selected.

The test data cannot expose any of this. The Tiff helper writes 8x8 grey frames with one sample per pixel, so a swapped red and blue would go unnoticed. I will rewrite the helper to emit RGB frames: PhotometricInterpretation 2, SamplesPerPixel 3, StripByteCounts 192. BitsPerSample now has a count of 3, so it no longer fits inline. Its six bytes of 8,8,8 go right after the next-IFD offset, and the pixel strip starts six bytes later. The tag table becomes tag, type, count, value, so that each entry states its own count instead of a hard-coded 1. For SHORT entries, writing the value as a little-endian int still puts it in the first two bytes of the field, which is what readers expect. The colours are 32 64 c8 for the first frame and 96 64 2c for the second. Red and blue differ in both, so a channel swap shows up, and the two frames differ from each other, so a repeated frame shows up too. The helper now uses SelectMany and ToArray, so the file needs System.Linq; that still needs a check.

To read colours back from the PDF, I will add Pictures. It runs pdfimages with -png -p into the helper's directory, then lists the picture-*.png files in ordinal order. It takes the page number from the second-to-last dash-separated part, counting from the end so that dashes in the directory name do not matter. It then reports the pixel at 4,4 as rrggbb. This makes pdfimages a requirement on the test machine. Ordinal sorting is fine while page numbers stay below a thousand; past 999 pages the order would drift, which is acceptable for these small fixtures.

The test should cover both the merge route and the append-image route. Each run takes a one-page PDF followed by the two-frame TIFF, with the image option enabled. It should assert that page 2 carries 3264c8 and page 3 carries 96642c. This pins down that each frame lands on its own page, in order, with its colours intact.

The other call sites that still save frames as TIFF get the same one-word change. That way no splitting path is left encoding frames the old way.